The camera-switch handler in the scan scene stores which camera is active in a field named just `i`, and each branch sets up a throwaway direction variable before passing it to Init. This reads like a stray loop counter and is hard to follow. The handler should make plain which camera is active, with behaviour unchanged.

Right now OnChangeCameraBtnClick checks an instance field `i`. When it is 0, the handler stops and deinits CameraDevice.Instance, inits with CAMERA_FRONT, starts the camera and sets `i` to 1. When it is 1, it does the same with CAMERA_BACK and sets `i` back to 0. The summary comment above already says 0 means back and 1 means front. The name `i`, though, looks like a loop index, and the locals cc1 and cc add nothing. I'm renaming the field to curCameraIdx and passing the enum values straight to Init.

I considered swapping the int for a CameraDirection field. I'm keeping the int so the 0/1 meaning and the doc comment stay accurate, and so the change stays a pure rename. The Stop, Deinit, Init, Start order in each branch stays the same. The field has no access modifier and so is private, so no other script can reference `i` on ScanSceneManager. A test should check that clicking twice gives front then back, with the index ending back at 0.